The character-select screen code uses terse, cryptic names that make it hard to read. The window sizes are `LW`, `RW` and `H`. The width of each of the three bottom buttons is held in `half`, although it is a third of the row. The buttons themselves are named `np`, `deletePerson` and `charsaves`. A nearby settings helper also has an odd `sealed_` local. The names should say what the values mean, so that the layout maths and the button wiring can be followed without decoding them. The layout and the behaviour must not change in any way.

The class keeps three float constants for its geometry: `LW` at 520, `RW` at 540 and `H` at 820. The summary comment describes them as the widths of the left and right windows and their shared height. They are used in three places. The left window "HlidskjalfCharacters" is created with `LW` by `H`. The right window "HlidskjalfWhereTo" is created with `RW` by `H`. The logo width is then worked out as the canvas width minus both window widths, each with 40 px added, minus a further 60, capped at 760. Nobody can tell from the letters alone which is which, so I will rename them `LeftWidth`, `RightWidth` and `WindowHeight`.

The name `half` is simply wrong. The comment above it says three buttons share 480 px with two 10 px gaps, and the value is (480 − 20) / 3. That makes it a third of the row, about 153.3 px, so `third` is the accurate name. The three buttons are named `np`, `deletePerson` and `charsaves`. Those names use three different conventions, and "person" does not match "character", which the UI text uses everywhere. I will rename them `newCharacter`, `deleteCharacter` and `characterSaves` to match their labels and their actions.

I considered going further and replacing the 480, 10, 44 and −370 literals with named constants. I am not doing that here. The comment already explains the 480 and 10 arithmetic, and pulling those numbers out would change the shape of the code rather than only its names. The aim is a change that is plainly behaviour-neutral, where every value stays identical and only identifiers move. Each rename needs to keep the same semantics. The placements −third − 10, 0 and third + 10 must stay as they are, and so must the tooltip target, which is the cloud-saves button's gameObject.

There is one edge case to watch with the constants. They are private, but other code in this class may also read `LW`, `RW` or `H`. Every reference has to be updated, or the build breaks. The compiler will catch any I miss, which is reassuring for a rename of this kind. I also need to make sure the new names do not clash with an existing member or local, such as a `WindowHeight` defined elsewhere in the class. That still needs a quick search. The locals are scoped to the setup method, so the only risk there is a clash with other locals in that method.

In the other file, the credential store reads a sealed value into a local called `sealed_`. The trailing underscore is there because `sealed` is a C# keyword. `sealedValue` reads better and drops the awkward suffix. It is only a local, so nothing outside that method is affected.

No new tests are really needed for a pure rename. If a layout test exists, it should confirm three things: the two windows still come out at 520×820 and 540×820, the bottom buttons still sit at roughly −163.3, 0 and 163.3 with a width of about 153.3, and the logo width formula still gives the same result for a 1920 fallback canvas. A clean compile is the main check that no reference was missed.